Several scene tests reach the dance, show and crew screens by dispatching load signals or loading scenes directly. A real player never does that. Those tests should start as a new player, close the captain's chat and then tap the stage or menu places the way a player would. Some of those tests need to close the chat without entering any menu place.

Today `EnterPlace` does two things in one go. It clicks the story chat's `Mask` while `TallenorStoryDialogManager.Instance.isUseMask` holds, up to 8 times at 0.5s each, and runs the loop for 1s. Then it clicks the named child of `ActivityMenu`. The show tests need only the first half. After the chat is gone they click `ShowStage` in the main scene, which is not an `ActivityMenu` place. So I need the chat-dismissal step on its own.

I'll split that loop into a separate public `TapChatAway` and have `EnterPlace` call it before the menu click. That keeps `EnterPlace` working the same for its existing callers. I'm not adding a flag to `EnterPlace`, because a stage tap isn't a menu place. Since `TapChatAway` stops once the mask is off, calling it when the chat is already closed should only cost the 1s wait.

On the test side, the dance tests switch from `Boot` to `NewPlayer` plus `EnterPlace(Dance)`. The show test and `ToStage` call `TapChatAway` and then click `ShowStage`. The crew test enters `SelectCrew` and clicks `LeftBtn` and `Select`. The tests should pin down that these real taps still land on the expected dance step and crew index.